Under Mono, the message box opened through Load_FrmMSG can come up disabled: its buttons do not respond and Enter or Escape do nothing, so the user is stuck. The box needs to open enabled, with focus on its first visible button, so that Enter answers it.

Right now one handler, FrmMSG_Shown, handles both Me.Shown and Me.VisibleChanged, and all it does is move focus to the first visible button among cmdOK, cmdSIM, cmdNAO, cmd4 and cmd5. The trouble is on Mono. Load_FrmMSG probably calls Show and then Hide on the form before calling ShowDialog. When that happens, Mono seems to pick the box itself as the dialog's owner and disables it, so the focus code runs on a form that ignores input.

I am folding the two events into a single VisibleChanged handler. It returns early when the form becomes hidden, so the Hide step does nothing. When the form becomes visible it sets Me.Enabled = True and then focuses the button. I am not rewriting the Show/Hide sequence in Load_FrmMSG, because other code may depend on it, and re-enabling the box when it appears is the smallest fix. Shown no longer needs its own handler, because ShowDialog makes the form visible and so raises VisibleChanged anyway.

A test should open a box through Load_FrmMSG under Mono and check three things: the form is enabled, the first visible button has focus, and both Enter and Escape close it (Escape calling Responder(0)). Hiding the form should leave its focus and enabled state untouched.